Loading records whose easting or northing (Rechtswert/Hochwert) columns exist in the table definition but are empty for a given row makes the loop fail on number conversion. Records without coordinates should still load, just without a point.

Right now, inside the reader loop, the code checks only whether the table info defines field names for TI.DALSAREX_RechtswertFeld and TI.DALSAREX_HochwertFeld. If both names are set, it builds a Punkt and calls Convert.ToDouble on the reader values. For a row whose coordinate cells are empty, or NULL, ToString gives an empty string, and Convert.ToDouble probably throws a FormatException. That aborts the whole load over one incomplete record.

I'll extend the existing condition so that it also requires the trimmed values of both fields to be non-empty before creating the point. Id and Bezeichner are still collected as before. I'm keeping this as a guard, not switching to TryParse, because it keeps the change small and still fails loudly on truly malformed numbers. If only one of the two coordinates is filled, no point is created. A test should cover a row with empty coordinates and a row with one coordinate missing.